The item grid test only checks filtering, grouping and sorting with distinct item numbers. It never covers what happens when a package holds several estimate items with the same item number, and it never looks at the per-group item count. Extend the test so the package has duplicate items and the test checks three things: plain rows stay separate, the combined query merges duplicates with their units added together and keeps every underlying row key, and each group reports how many items it holds. These behaviours are used by the grid and currently go untested.

TheItemGridFiltersGroupsAndSorts currently builds a package with three items: B-1, A-1 and C-1. It marks A-1 as "LF" and saves a view that filters, groups and sorts them. It asserts that the rows come back as EA|B-1 then LF|A-1, so C-1 is probably dropped by the view's cost filter. It checks _ROWKEY and _ROWVERSION on the first row, and it only reads the unit names from QueryGroups. No item number appears twice, so the path where QueryItemData is called with a search string and the combine flag set to true is never exercised. Neither is the _ITEMCOUNT column on the group rows.

I'll add a second B-1 with 3 units next to the existing B-1 with 2 units. That moves A-1 to index 2, so the "LF" update has to target items[2], and the row-key and row-version checks move to the last row, which is still A-1. Checking A-1 is also cleaner than checking a B-1 row, because the two B-1 rows' relative order probably isn't guaranteed by the sort. In the uncombined query both B-1 rows must still appear separately, so the expected sequence becomes EA|B-1, EA|B-1, LF|A-1.

For the combined query I'll pass an empty search string and true. The first row should be B-1 with EstimateItem_Units of 5.0, the sum of 2 and 3. Writing it as a double matches how the column probably comes back. That row should carry two child rows through the "RowKeys" relation, so the grid can still reach each underlying item. The Items table should then have only two rows, because C-1 is still filtered out.

Finally, the group assertion should combine the unit with _ITEMCOUNT, expecting EA:2 and LF:1. This pins down that the count reflects individual items, not merged rows. Nothing outside this test needs to change, but it is worth confirming that the four-argument QueryItemData overload and the RowKeys relation exist with these names.